The article view has three problems. If building the image fails while the bitmap is locked, the bitmap stays locked, and the bitmap's GDI+ handle is never freed. A span with no background colour takes the colour of a later span. Resizing reports NaN when Width and Height were never set. Each should behave correctly so the view does not leak, mis-colour text or size itself wrongly.

In the image setup, the code locks BmpImg, calls Create, then unlocks and sets BmpImg to null. It never disposes the bitmap, so the GDI+ handle leaks. If Create throws, the catch only stores the exception in expobj and the bitmap stays locked. I keep ImgData as the "still locked" marker and clear it after a normal UnlockBits. A finally block then unlocks only when ImgData is still set, and always disposes BmpImg. Because BmpImg is no longer nulled, I still need to check that nothing after the try uses it.

For span colours, strArr.IndexOf("background-color:#", poi) searches to the end of the string, so it can find a later tag's colour. I accept a match only if it comes before the next ">" after poi. If there is no ">", IndexOf returns -1, the check fails and no colour is taken, which is the cautious result. OnSizeChanged passes this.Width and this.Height, which are NaN for auto-sized controls, so I pass e.NewSize instead. Tests should cover a Create failure leaving nothing locked, a colourless span before a coloured one staying uncoloured, and resizing an auto-sized control reporting real dimensions.